The September transfer and prescription-setup code in the W_MesPredpisSub2013 window no longer builds. Its message boxes and select-error check call helper functions under a name that does not resolve. It also wraps objects into usual values in a form the compiler rejects. As a result, the monthly transfer to accounting cannot be compiled or run. The window should build and behave exactly as before. The same messages, confirmations, rollbacks, table rebuild and return values should apply, using the helper functions from the project's shared utilities and a valid way to wrap objects.

The September handler does a few checks before anything moves. It warns and stops when oDCListViewDan9 has no items or nothing is selected. When the booked amount differs, it asks through OznamOtazka whether to post the difference. When the amounts are equal, it blocks the posting with a warning. It then calls ExportPredpisuMes with month 9 and sends Rollback to oShellOkno if that fails. After a successful export it rebuilds the transfer table and refreshes the difference. CreatePrenosDoUctovnictva drops and recreates dbo.PrenosDoUctovnictva, rolling back if the create fails and committing otherwise. It then reads the fee codebook through a VO.SQLSelect on oSpojenie1, checks it with ShowSelError_xide, and reports an empty result through OZT together with the SQL.

Two things keep this from compiling. First, OZT, OznamOtazka and ShowSelError_xide are all called through UTILDZN.Functions. The shared helpers live in the Utilities namespace, which is where the other files reach them too, so the UTILDZN prefix does not resolve. Second, every place that turns an object into a usual calls XSharp.__Usual.op_Implicit directly. C# does not allow an operator method to be invoked by name, so those calls fail no matter what they wrap. That covers the returns of this, the oShellOkno targets for StmtExec, Rollback and commit, the connection passed to SQLSelect, and the select passed to ShowSelError_xide.

For the helper calls I only change the qualifier to Utilities.Functions and keep the arguments and the bool casts as they are. I still need to check that OZT, OznamOtazka and ShowSelError_xide exist there with matching parameters, because the new utilities file adds helpers the other files were missing. For the object wrapping, a plain cast to XSharp.__Usual is the obvious alternative. But the DokladOkno changes move away from such casts to new XSharp.__Usual((object)…), and the constructor leaves no room for the compiler to pick some other conversion for an object argument. I use the constructor everywhere in this file, so both classes read the same way.

The behaviour must not shift. Every path that returned NIL still returns NIL. Every path that returned this still returns a usual holding the window. The StmtExec calls keep their arguments: the drop passes false and ignores its result, and the create is checked with the bool cast. The commit and rollback targets stay oShellOkno. The SQLSelect still runs on oSpojenie1 and is executed before the error check. I wrap the objects the same way the old code meant to, so a null global should come through as it did before, though that is worth a look.

Other files need the same two fixes wherever they call UTILDZN or op_Implicit. The remaining W_MesPredpisSub2013 handlers probably do, since the other months repeat this pattern. I should search the project for both patterns rather than trust that this file is the last one. The new shared functions for the monthly transfer windows also call into Utilities, so that namespace has to be complete before anything links.

A test should confirm that the project compiles. With no selection in the September list, the handler should show the "Vyber konkrétnu položku pre prenos" message and return NIL. With equal amounts, it should show the blocking warning and return the window itself. A failed export should cause exactly one Rollback. After CreatePrenosDoUctovnictva, the table should exist with its columns, and an empty codebook should produce the "Neexistujúci CISPOPL" message without refilling the list views.